On the material transfer receipt screen, a user can pick a sent transfer, clear the receiving warehouse or the receiving branch, and still press Save. Today the form only insists on the transfer number, so a receipt can be stored with no destination warehouse or branch. That leaves stock arriving nowhere the system can track. The wanted outcome: Save refuses when either the receiving warehouse or the receiving branch is missing. It says which one is missing, puts the cursor in that box and stores nothing. Once both are picked again, the receipt saves into them as usual.

Save in FormMaterialTransferReceipt first exits unless Optype is "New" or "Edit". Its only other guard checks that TextBoxMtrNo.Tag holds a non-zero value. Otherwise it shows "Please Select Item Transfer No", focuses that box and exits. After that it builds the ELMEVEX_MaterialTransfer_Header table, whose columns include WareHouse_Id, and goes on to store it. Nothing stops an empty TxtWarehouse or TextBoxBranchName from reaching the header. The picked ids live in the boxes' Tag values, and clearing a box probably clears its Tag through the key-up handler. So a receipt can go in with a zero warehouse or branch.

The fix follows the pattern already there for the transfer number. I'll add two more guards right after it: Val(TxtWarehouse.Tag) = 0 gives "Please Select To Warehouse", and Val(TextBoxBranchName.Tag) = 0 gives "Please Select the Branch". Each one focuses its box and exits before any DataSet is built. I check the Tag rather than the Text, because a typed name that was never picked leaves no id, and the id is what gets stored. Putting the checks at the top of Save, not on the boxes' leave events, keeps the user free to move around the form. It also means a single path guards the write. The warehouse check comes before the branch check, so with both empty the user fixes them one at a time.

The test has to pin several things down. It first creates and saves a transfer, then opens a new receipt and picks that transfer by number. It clears TxtWarehouse and fires OnKeyUp with Back, as a user's backspace would, so the form's own clearing logic runs. Then it presses Save and checks three things: the message text, that the active control is the cleared box, and that no header row exists for that MTR_No. It picks the warehouse again and does the same for TextBoxBranchName. Finally it picks the branch again, saves, and checks that the stored Branch_Id and WareHouse_Id match gblBranchId and the warehouse created with the transfer.

I still need to confirm that clearing each box really resets its Tag to zero. If it doesn't, the test would save instead of being refused, and I'd have to adjust the key-up handling. I also want to check that the Edit path fills both Tags when it loads an existing receipt. Otherwise editing an old record would now be refused.